Several test classes for the VTHH forms each carry their own private copy of the same helpers: one that finds a control on a form by name (called `Tim` in some classes and `C` in others) and one that acts on a modal dialog once it appears. The copies drift apart, and every new test class needs yet another copy. The test code should have one shared version of each helper, used by every test class.

Each form test class defines a private generic finder. It calls `Controls.Find(ten, true)[0]` and casts the result. Some classes also define `KhiMo`, which starts a WinForms `Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a visible form whose type name matches. When it finds one, it stops the timer, runs the action and disposes the timer. Copies like these are easy to edit in one place and forget in another. The finder already has two names and two parameter types (`Form` in some classes, `Control` in others).

I am moving both helpers into `TestData` as public static methods. Each test class then imports them with `using static VTHH.Tests.TestData`, so call sites still read `Tim<...>(frm, ...)`. The finder takes a `Control`, which covers both existing signatures. The classes that used `C` rename their calls to `Tim`. In `KhiMo` I use a plain `foreach` over `OpenForms` instead of LINQ. That way `TestData` does not need a LINQ import. If more than one form matches, the loop keeps the last match, while `FirstOrDefault` took the first. That is probably harmless, but I should note it. The existing form tests for search, add and save, and for the dialogs they open, should still pass without change.